The debug-interrupt state enum has been renamed to plain members: None, SkipInterrupt and DebugInterrupt. The project manager's skip-interrupt checkbox logic still compares against the old long member names, so it no longer builds. It should use the new names and keep its behaviour.

This code asks ConditionBreakpointForm.GetInterrputState for the interrupt state and sets skip_interrupt_cb from it. In the none state the box is enabled and follows the stored DebugInterrupt setting, inverted. In the config-word state it is disabled and checked. Any other state locks it off. The comparisons still name DebugInterruptStateNone and DebugInterruptStateConfigWord. The enum now has None, SkipInterrupt (bit 0 of the word set) and DebugInterrupt (bit 0 clear), so those old references break the build. The old config-word member maps to SkipInterrupt.

I am only swapping the names and fixing the comment that mentions ConfigWord. I am not restructuring this into the shorter enabled/checked form that the new DebugSetting dialog uses, so the branch behaviour stays exactly as it was. Other callers of the old member names probably need the same rename and still need a look. A test should confirm that None enables the box, SkipInterrupt disables and checks it, and DebugInterrupt disables it.